Several tax code types have no entry in the per-type tables that set a tax code's default behaviours: Standard, Threshold, PostEvent, Out, In, Free, Consolidated and Linked. Only the older types (GrossWithholding, Unknown, TFN, Medicare and the like) are covered. Creating a tax code of one of the missing types therefore cannot get its defaults. A consolidated group code is one example. Every tax code type should be usable. Each should get sensible collected and paid behaviour and a sensible rounding-style default, so that any type can be created and reasoned about consistently.

There are three static lookups keyed by TaxCodeTypes. Two map each type to a TransactionType, and they differ only in how they treat particular types, so I read them as the collected-side and paid-side behaviours. The third maps each type to a string, either "None" or a method name. Each table stops at Medicare. A code whose type is one of the newer values has no entry, so whatever reads these tables probably fails or falls through to nothing useful. That is why a group built as TaxCodeType.Consolidated cannot be set up properly today.

The fix is to fill in every missing type in all three tables rather than add a fallback for unknown keys. A fallback would hide the next type someone adds and would give every new type the same behaviour, which is wrong here. The asymmetry matters. Out is a sales-side code, so it gets Deposit in the first table and None in the second. In is the mirror: None in the first and Deposit in the second. Standard, Threshold and PostEvent hold real tax on both sides, so they get Deposit in both. Free, Consolidated and Linked keep no money of their own and get None. In the string table, the five types that hold amounts get "RoundMoney" and the three that hold none get "None", matching how Unknown, TFN and Medicare are already treated.

Consolidated is the edge case to think through. A group carries no accounts itself; its children do. Its collected behaviour must therefore be None, so that IsTaxCollectedAccountAllowed rejects a collected account on the group. Linked is probably similar, since it points at another code. Elsewhere, its calculation method should read as something consolidated-specific rather than the proportional default. That is probably decided outside these tables and needs a look.

The tests should create a tax code for every value of the TaxCodeType enum, so that a missing key anywhere shows up at once. They should also build a Consolidated group with children and check that its collected account is not allowed. The existing check that a GST code collects as Deposit should stay in place.